Each dungeon test class carries its own copies of the same helpers: entering the first floor with the enemies cleared, finding a free direction to step in, and recording what appeared on screen. The copies have already drifted, for example in whether a free direction also avoids enemies. They should be shared. The stairs test also has two gaps. It never checks that the hero is held in place while the "階段を降りますか？" question is open. Its floor-title check accepts the text from any on-screen Text, not from the fade-in title, so it can pass for the wrong reason.

Today this test class defines its own EnterWithoutEnemies. It enters the dungeon, destroys each enemy's image, clears Enemies and clears the manager's activeCharacterList. It also has a FreeDirection(hero) that accepts a neighbouring cell if it is reachable and has no ornament. Finally there is a Seen helper that starts a coroutine, which on every frame adds the text of every active Text found by FindObjectsOfType to a set until the commands finish. CombatTests and LifeTests have near-identical versions of the enter helper and their own recorders. LifeTests' FreeDirection additionally refuses cells occupied by an enemy. GameAccess now holds EnterWithoutEnemies, RemoveEnemies, FreeDirection and the other movers, so this class should drop its private copies and call those.

The shared FreeDirection takes no argument and reads Hero itself, so PadWalksTurnsAndSteps calls FreeDirection() with no argument. The extra enemy check changes nothing here, because EnterWithoutEnemies has just cleared the enemy list. I prefer one definition that also excludes enemies over keeping the looser one. A later test that leaves enemies in place would otherwise pick an occupied cell and fail in a confusing way.

The bigger problem is Seen. It samples every active Text in the scene, so the assertion that "はじまりの洞窟\n地下2階" was shown does not say where it was shown. Some other label could satisfy it. It also depends on catching a frame in which the transition text is active at all. The thing that matters is the fader's title. So I fetch that Text directly: the dungeonUIManager, then its fader, then its title. I hand that Text to the shared Watch along with the "tap 足元", "tap はい" actions. The text recorded then comes only from that element. This lets Seen and its Record coroutine go away entirely. A separate generic Text recorder would duplicate what the shared recorder already does.

For the stairs question, the test already puts the hero one step short of the stairs and taps into them, which brings up the prompt. I add a tap in the opposite direction, (7 - into), the same opposite convention LifeTests uses for stepping back. Then I assert the hero is still on the stairs. The cell behind was chosen as open space with a reachable step onto the stairs. The step back is probably reachable as well. So if input were not blocked while the question is up, the hero would walk off, and the assertion would catch it. After that, "tap いいえ" must still make the prompt go away. Then the existing path, standing on the stairs, tapping 足元 and answering はい, should fade in the dungeon name and "地下2階".

The new test should pin down several things. The prompt appears on stepping onto the stairs. A pad tap while it is open leaves the position unchanged. いいえ dismisses it. The fader title shows the dungeon name and the next floor. "show" then reports 地下2階. The later part about reaching 3階 after the advert stays as it is.

Once the private helpers are gone, I still need to look at what this file imports. Text is still used through the title lookup. Whether the IEnumerator-related import is still needed here is worth checking once Record is deleted.